In the main form, several loops and anonymous predicates name their loop variable or parameter the same as the form's own collections, `entryField` and `bankField`. This happens in the income/expense totals, the purse menu and combo box setup, and the balance, credit and loan summaries. Inside those loops the same name means both the list and one item. The compiler rejects or warns about this depending on its version, and readers have to guess which one is meant. I want each local renamed so every reference is clear and the code builds cleanly. Behaviour must stay exactly the same.

The form keeps its entries in a collection called `entryField` and its purses in one called `bankField`. Several places reuse those names for locals. The income/expense totalling loop declares `EntryField entryField` while it iterates `entryField.FindAll(...)`. The purse setup loop declares `BankField bankField` over `bankField`. The loan/repayment loop does the same with `entryField`. The two summaries that add up positive balances and available credit pass anonymous delegates whose parameter is `BankField bankField`, and they call that inside `bankField.FindAll`. In each case one simple name refers to the collection in one spot and to a single element a few characters later.

C# is strict about a simple name changing meaning within a block, and about lambda or delegate parameters colliding with names in the enclosing scope. Depending on the compiler version these constructs are errors or at best confusing. Even where they compile, a line like `entryField.Money` inside the loop reads as if it were touching the whole list. That is the real problem. There is no logic bug to fix, only names that do not say which thing they mean.

I will rename the locals, not the fields. Renaming `entryField` and `bankField` at the field level would touch every use across the form and maybe other code that reaches these members, which is a much larger change for the same result. So the entry loops get `entry`, the purse loop gets `bf`, and the predicate parameters get `purse`. The credit and balance loops already use `bf` as their iteration variable, so `purse` keeps the delegate parameter distinct from that as well. Every member access inside the bodies has to follow the rename: `Money`, `columnTag`, `Name`, `Default`, `Visible`, `Enable`, `Balance`, `Credit`, and `menuItem.Tag = bf`. If I miss one it would silently bind back to the field, or fail to compile.

Behaviour has to stay identical, so I want to keep the existing conditions exactly as they are. In the totals, `Money > 0` goes to `globalIncome` and everything else, including zero, goes to `globalExpense`. A zero amount adds nothing either way. Transfers are still filtered out by the `EntryType != KMDEntryType.Transfer` predicate. In the loan loop the loan tag is checked before the borrowing tag, so an entry carrying both still counts only as a loan. Disabled purses still appear in the view menu but not in the combo box. A default purse still selects the last combo item added, even if that purse is disabled and so added nothing. That quirk stays as it is here.

Other methods in the form probably use the same shadowing pattern. They need a look, but I will only change what this pass covers so the change stays easy to check.

A test, or a careful manual check, should confirm that for a fixed set of entries and purses the numbers come out the same as before. That means income and expense totals with transfers excluded and zero amounts present, the positive-balance sum, the available-credit sum, and the loan and repayment sums and lists, including an entry tagged both ways. The purse menu should also keep the same items, check states, default suffix and selected combo index.